Saving a TEP preset in one project and then using it in another project that lacks the preset's properties does not really work today. The "create missing properties" path is only exercised with a preset whose property definitions were added to an exported file by hand. A preset saved normally should carry the definitions of the properties its settings refer to. When it is opened in a project without them, validation should say they can be created, and creating them should give the same name, the same type and the same object-type assignment (for example, Room).

The present test for this path saves a preset and exports it. It then changes the exported JSON: it points `WriteRoomUsagePropertyId` at a made-up GUID and writes a `propertyDefinitions` entry by hand, with a name, a type and a `room` category. After that it imports the preset, validates it and creates the missing property. So the test only shows that creation works when someone has hand-written the definitions. It does not show that a preset saved the normal way brings along what another project needs. That is the real case: a user saves a preset where the properties exist and applies it somewhere else.

The need is for saving a preset to record, for every property GUID its settings name, the definition as it exists in the current project: name, type, any enum, and the object types it is assigned to. That stays true whatever the save path builds now. Then `SFG.ValidatePresetProperties` in another project can report `canCreate`, and `SFG.CreateMissingPresetProperties` can rebuild the property from what was stored. I prefer capturing the definitions at save time over working them out at validation time, because by then the source project is gone. The capture code probably lives in the preset save handler, and it still needs a look to see how it reads definitions and category assignments from the `PropertyManager`. Edge cases: a setting that names a property missing from the source project should be skipped, not stored as a broken definition. Empty or unset property ids should be ignored. Enum-typed properties need their values kept.

I am rewriting the test so it follows the real flow and no longer edits JSON. It saves a preset with `Settings()`. Then it writes a second project file, `tep-other.json`, into `VelverenTests.TestProject.Dir`. That project has one level and one Room, "Кухня", and none of the properties. The test opens it with `App.OpenProject` on the UI thread and validates the preset against the `Usage` property.

The test should pin down four things. Validation reports `canCreate` for `Usage`. After creation, `GetPropertyNameS(Usage)` returns the name the source test project gives that property, which the test expects to be `Usage.Substring(0, 8)`; I should check that against the fixture. `IsPropertyAssignedToTypeS` is true for Room. A second validation reports status `ok`. Together these show that the name, the assignment and the round trip all come from the saved preset, not from data injected by the test.